The end-of-life app handler does not work. Asking it for the installed apps of a brand always fails, even for Siemens, because nothing is registered for any brand. Once that is fixed, a single listed app that is not on the device aborts the whole lookup instead of being skipped. Opening an app's link from the application context can also fail. Users should get the Siemens apps that are actually installed, and be able to open links reliably.

Right now the AppHandler constructor is empty, so InstalledAppListDictionary is never filled. GetInstalledAppList indexes it by enumBrand, and its own comment says that throws KeyNotFoundException. That means every brand fails. The fix is to fill the dictionary in the constructor with a Siemens entry that maps to a SiemensAppListCreator, which is cast to IAppListCreator when it is used. Other brands will still throw KeyNotFoundException. I am keeping that behaviour and updating the comment to say that only Siemens has a list. Whether callers ever ask for another brand still needs a look.

The second problem is in IsApplicationInstalled. When PackageManager.NameNotFoundException is caught, it sets appInstalled to false and then throws AppHandlerException anyway. Because GetInstalledAppList uses it as a Where predicate, the first missing app ends the whole enumeration. A missing package is the normal case here, so I will let that branch return false and drop the rethrow. The exception variable then becomes unused, so I remove it. The general Exception catch still throws AppHandlerException for real failures, and the doc comment needs to say that.

The third problem is in the method that opens appURL. It calls StartActivity on Application.Context, and Android requires ActivityFlags.NewTask when an activity is started from a non-activity context. I will set that flag on the intent and keep the ActivityNotFoundException handling as it is.

Tests should pin down three things. With one Siemens app present and one absent, GetInstalledAppList returns only the present app and does not throw. A brand other than Siemens still throws KeyNotFoundException. An unexpected error inside IsApplicationInstalled still surfaces as AppHandlerException.